In the validation options dialog, a tolerance typed into the Tolerance or Thin tolerance field is sometimes ignored on Mono. The old value is kept after pressing OK. Whatever number the user sees in the field when confirming should be the tolerance that validation uses.

After ShowDialog returns OK, the code reads fTolerance and fThinTolerance straight from m_Tol.Value and m_Thin.Value. On Mono, NumericUpDown does not always move typed text into Value before the dialog closes. The text box can show the new number while Value still holds the old one, so the edit is lost. Focus tricks or calling ValidateEditText would depend on Mono's internals. It is simpler to parse N.Text with decimal.TryParse and clamp the result between N.Minimum and N.Maximum, as the control itself would. If the text does not parse, I fall back to N.Value. I keep this in one small static helper used for both fields. The other settings (iCheck, Only, Except) are read as before.

The existing test sets m_Tol.Value directly, so it never reaches this path. The test should instead write into the inner TextBox of m_Tol, which is what the keyboard does. It should then assert that fTolerance equals the typed value, for example 1 after typing "1".